The sync service's SignalR chat connection leaks and misbehaves across reconnects. When the hub connection is torn down or replaced, the old connection keeps running. Calling the connect routine again with an existing proxy registers every server-message handler a second time, so messages such as chat and queue-count updates fire more than once. Setting up the chat user can also crash if no hub connection exists yet. Reconnecting should leave exactly one live connection with one set of handlers, and user setup should tolerate a missing connection.

Today, when the service discards _connectItConnectionHub, both in the teardown path and when it builds a fresh SignalRMessageItHub during connect, it only unhooks StateChanged, Closed and Error and then sets the field to null. The underlying connection is never stopped, so it probably stays open in the background. Separately, the block of _proxy.On registrations ("displayMessage" through the handler that sends EnterpriseReceivingQueueCount) runs on every connect call, even when _proxy was kept from an earlier call. Each call then stacks another set of handlers on the same proxy, which is why a message ends up handled more than once.

I'll call Stop on the old hub before dropping it. In the teardown path I call it directly. In the reconnect path Stop blocks until the old connection ends, and I don't want the caller's thread to wait on that before the new hub is created. So I copy the reference into a local and run Stop in a Task.Run. That needs a local because the field is set to null and then reassigned right after. To dedupe handlers I track which proxy already has them in a new _handlersProxy field, and I register only when it differs from _proxy. That covers both a newly created proxy and a reused one, and it is simpler than keeping every subscription and disposing it. Finally, the user-setup path reads _connectItConnectionHub.ConnectionId before the connection check, so I switch it to a null-conditional access. ConnectionId then becomes null instead of throwing.

Tests should check three things. Calling connect twice with the same proxy delivers one message exactly once. Replacing the hub stops the old one. User setup with no hub doesn't throw and leaves ConnectionId null.